A time checkpoint can award its bonus more than once. While the player stays inside it, the 20 seconds get added again each physics step until the object is actually gone. Each checkpoint should add its bonus and spawn its effect exactly once, so the countdown stays fair.

Right now OnTriggerStay calls CheckPoint_Time whenever the other collider is tagged "Player". CheckPoint_Time adds 20 to Timer_Controller.time, instantiates the effect at the checkpoint's position and then calls Destroy(gameObject). Destroy is deferred to the end of the frame, so further trigger callbacks can still reach the handler before the object disappears. Each one stacks another 20 seconds and spawns another effect. I can't leave it to the Destroy call, because the object is still alive when those callbacks come in. I'll set enabled = false right before Destroy and have OnTriggerStay check enabled together with the tag. This matters because physics callbacks still run on a disabled MonoBehaviour, so the flag alone does nothing unless the trigger tests it. The Garage fix follows the same idea of counting once, but it untags the car instead.

A test should keep the player inside a checkpoint for several physics steps. It should then assert that the timer rose by exactly 20 and that only one effect was created.